At startup the application registers three class handlers that make every TextBox select all its text on focus, on double-click, and on the first click into it. These registrations reach `EventManager` through a partial name, `Windows.EventManager`, so they can fail to build or bind to the wrong thing as new modules are added. Startup should keep building cleanly and behave exactly as it does now.

In `OnStartup` I register three class handlers on `TextBox`. `PreviewMouseLeftButtonDownEvent` goes to `SelectivelyIgnoreMouseButton`, the workaround for the "IsKeyboardFocused" bug. `GotKeyboardFocusEvent` and `MouseDoubleClickEvent` both go to `SelectAllText`. Each call is written as `Windows.EventManager.RegisterClassHandler`, which depends on the compiler treating the leading `Windows` as a child of the `System` namespace. That holds only while nothing else in scope is named `Windows`. The project is gaining several new modules now, and any `Windows` symbol that reaches this scope, whether a module, a member or an import, would probably make the name ambiguous or resolve it to the wrong thing.

The smallest fix is to write `System.Windows.EventManager` in full in all three places. I could add an import and write plain `EventManager` instead, but a bare name is just as open to later collisions. `Global.System.Windows` would only matter if something named `System` appeared; the new `System_Threading` module has a different name, so it does not clash. `Control` and `TextBox` are already resolved through existing imports, and their event fields and the handler delegates stay as they are. A check should confirm that the project builds, that tabbing into a TextBox selects all its text, that double-clicking selects all, and that the first click into an unfocused TextBox focuses it and selects all rather than placing the caret.